In this report screen, the filter controls do nothing: clicking Query, paging, changing the finish date, picking a pay type, cashier, sales or project, or pressing a command key or keyboard button in the trade-number and member fields never reaches the screen's handlers. The screen must react to all of them.

The constructor currently attaches only reportGrid1.PostRenderRow and the THEME_CHANGE message receiver. The query button, pager, date picker, combo boxes and text boxes have no subscriptions here. Handlers like OnQueryTouchClick, OnQueryPageChangeWithObject, OnDateValueChanged, OnSelectedIndexChanged, OnTxtValueCommandKeyDown and OnTxtKeyBoardClick probably already exist in the class and are just never called. Sibling report screens have the same gap, so I'm doing the same wiring in each of them, each listing only the controls it actually has. Here that means cbxPayType, cbxCashier, cbxSales and cbxProject, plus txtTradeNo and txtMemberInfo.

I'll subscribe in the constructor right after the theme receiver. The alternative is to rely on the designer file, but I still need to check it doesn't already hook any of these, or they'd fire twice. Some siblings guard PostRenderRow with -= before +=. These new subscriptions run once per construction, so a plain += should be enough. A test should confirm that Query, a page change, a date change and each combo selection trigger exactly one query.